When a password-protected archive is opened, a password remembered earlier for the same path is reused without being tried. If the file's password has since changed, the stale password is used and the user is never asked. The stored password should be reused only while it still opens the file. Otherwise the user should be prompted, and the remembered entry should then hold the new password.

Right now, when a path has an entry in ZipxController.ZipxWithPasswordList (an exact FileName match), its Password is taken without being checked. The prompt through OnInputPasswordNeeded only happens when no entry exists. So if the archive at that path is now protected by a different password, the old one keeps being applied and the user gets no chance to correct it. The plan is to gate reuse on CheckPassword(zwp.Password) and fall through to the prompt when it fails. The prompt comment should change to match. An empty or null answer still leaves Password unset, as before.

Once a new password is accepted, the list would still hold the stale one. The add branch only runs when IsProtected(FileName) is null, which keeps one entry per file. So I update the found entry's Password in place, in an else-if on zwp being non-null, rather than removing it and adding a new one. The controller that keeps its own PasswordList needs the same two changes. Tests should cover three cases: a stale stored password leads to a prompt and the entry gets updated, a valid stored password causes no prompt, and no duplicate entry appears.